The shared burn context that the write and verify passes use has unclear names. The context type has a meaningless numeric suffix. Its three programmer handles are called Programmer, Descriptor and Session, although they hold the flash, I2C EEPROM and SPI EEPROM programmers. Reading the I2C write and verify code, it is hard to tell which bus a call like Descriptor.TrySendWithTimeout goes to. A copied line could send to the wrong device without anyone noticing. Give the context and each handle a name that says which bus it drives. Burn and verify behaviour must not change at all.

This file holds the I2C side of the burn. The write state machine streams the image in chunks. It overlays head and tail fill entries, encodes each chunk with its chip address, and sends it through context.Owner.Descriptor.TrySendWithTimeout with a 2000 timeout. After the loop it calls Descriptor.WaitUntilReady(2000u). Then it writes the ID and unique-ID regions: an address command first, then the encoded bytes, then a 300 wait. The verify and read helpers keep a BurnContext2 in their Context field. They read back through Context.Descriptor.TrySendWithRetry and call Context.Descriptor.TrySetStopFlag when a stop is requested.

The problem is only in the naming. BurnContext2 says nothing about its role. Its handle fields are typed FlashProgrammer, I2cEepromProgrammer and SpiEepromProgrammer, but they are named Programmer, Descriptor and Session. None of these names points to a bus. The flash, I2C and SPI paths look almost the same: the same TrySendWithTimeout, WaitUntilReady and TrySendAddressCommand sequence, differing mainly in timeouts and the address command. Because of that, someone copying a block from the flash path into this one could leave .Programmer in place. It would still compile as long as the method names match, and the wrong device would be driven. Names tied to the bus make that mistake visible when reading the code.

I am choosing a plain rename over a larger restructuring. One could split the context into one type per bus, or put the three programmers behind a common interface chosen at runtime. Either would change how the orchestration builds and tears down the handles. Its setup code sets each handle to null and relies on null-conditional cleanup in a finally block, so a restructure puts that at risk for a readability fix. So the context becomes AutoBurnContext, and the handles become FlashPort, I2cPort and SpiPort. Their types stay the same.

Nothing behavioural may shift. Every timeout (2000, 2000u and 300u on the I2C write path, 2000 on the read-backs) stays as it is. The error-message expressions stay untouched, as do the order of address command, encode, send and wait, and the Stop checks. In this file every former Descriptor use becomes I2cPort, and both nested Context fields change their type to AutoBurnContext. I must not let a search-and-replace touch anything else that happens to be named Descriptor or Session.

The other references have to follow. The class definition itself needs renaming. The flash write path's Programmer uses become FlashPort, and the SPI path's Session uses become SpiPort. The orchestration code that creates the context and nulls the handles needs updating too. Further down it probably assigns each handle when a phase starts, and those sites and the finally-block cleanup still need a look so none of them are missed. Since the class is private and nested, the compiler should catch any reference left behind.

For testing, the main guarantee is that the build succeeds with no leftover old names. Beyond that, a burn and verify on an I2C EEPROM should behave exactly as before: same chunk writes, same ID and unique-ID fills, same read-back comparison, and the same stop handling. A test should pin down that the I2C write and verify passes only ever call the I2C handle. A flash or SPI run should likewise still go through its own handle.